The scene our headless tests build is missing pieces the game depends on, so several real behaviours cannot be exercised. Enemies chase the player but never stop at the body. The ammo pool runs dry during busy fights. No tree belongs to a locked area. A building can only be left cleanly on one side. The end-screen offer has no diamond or purchase holders. The quick menu reacts to swipes on every screen. The scene should match the game closely enough that these paths work and can be tested.

Today the scene builder makes four trees, all with `treeAreaNumber` set to -1, so none of them belongs to an unlockable area. It makes one building, "Castle", with a single entry point 4 below it and a single exit point 4 above it. The ammo pool holds 60 shots. Enemies get a bare `AIPath`. The shop's end-screen fields are filled straight from `EndScreen`. The quick menu hangs off `Ui`. Each of these is a small mismatch with the real game, and each one blocks a scenario I want to test.

The enemy problem matters most. With the default reach distance on `AIPath`, an enemy that walks up to the player does not stop where the two 0.5-radius bodies meet. I will set `endReachedDistance` to 1. A test can then walk the player toward the nearest enemy, release, wait, and assert that the gap settles between 0.99 and 1.01. From that position the test fires pistol shots until the enemy dies, within five shots, with no engine exceptions.

For the ammo pool, I want its size to come from a worst case rather than a guess. My reckoning is that a shot lasts its flight time plus 0.7 s. At once, that could mean about 25 shots from the fastest weapon's stream, three from each of 20 pooled enemies, a burst of 10 from each of the 10 mines the quick menu allows, and 10 from a grenade. That comes to about 195, so I will use 200. I will write this breakdown in a comment so the number can be checked later. I still need to confirm that the enemy pool really holds 20.

I will add a fifth tree at (0, 36) with area number 0, the area that door 0 or door 2 opens. That gives the area-unlock path a tree to act on. For buildings, the one-entry, one-exit layout meant that leaving through the side with the entry point crossed an entry last, which looks like entering. I will move the construction into a helper. The helper puts a doorway on both the south and north sides, with the entry inside at 3 and the exit outside at 5. Whichever way the player leaves, an exit is crossed last. The helper also lets me add a second building, "House", at (-25, 15) without repeating code. The points on each side share a name, which I believe is fine because the tags are what the building logic reads, but I should check that.

The end-screen offer in the game nests a diamond holder and a purchase holder inside an ad holder. I will build that hierarchy and pass more specific prefixes to `Fill`. I think `Fill` matches field names by prefix, so "endScreenDiamond" and "endScreenIap" need to come before "endScreen", or the general prefix would claim their fields. I need to confirm how `Fill` resolves overlapping prefixes. I will parent the quick menu under `IngameHolder` so that swipes on menu screens open nothing.

Other files change alongside this. A door without its key now stops time while the purchase screen is open. The world test relies on door 2 being north of the spawn, which fits the area-0 tree placement. Tests should pin down the enemy stop distance and the kill, the frozen enemies and health while the purchase screen is up, and ideally leaving a building through either side.